Many product source files under AlvoNor.Products, including the G3 IDEO450 file and several EHR, IRW, LORVILIA and G7 files, carry stale using directives. Among them are references to ERI.Counterflow, LorsaRa.Products.Storage, Communication, Description and PostCalculation. These namespaces are not used in the files. The directives add noise, trigger IDE warnings and hide which libraries each product truly depends on. The goal is to drop them without changing behaviour.

The IDEO450 file imports a long list of namespaces. Most of them look like leftovers from copying other product classes: DeclarationsByMethods, Communication, Components, DuctPorts, Description, Electrical.Simulation, several Heater subnamespaces (Electrical, DesignData), CommonAir, DamperData, HVAC.Json, PostCalculation, Status, and three ERI.Counterflow.Core namespaces. The same pattern shows up in sibling product files. I want to prune these directives and keep only the ones whose types the file actually resolves. The IDE's "remove unnecessary usings" analysis is the safer guide here, not guessing. That matters most for the ERI.Counterflow references, because dropping them may be a step toward loosening that assembly dependency.

The main risk is extension methods and attributes. An import can look unused while it still supplies an extension method or an attribute type, and removing it then breaks the build or silently binds to a different overload. Ambiguities that an alias used to settle could also shift. So every touched file has to compile cleanly afterward. The existing product tests should pass unchanged, since nothing functional changes. Whether project references can be dropped afterward still needs a separate look.